The report list screen still speaks the old planning vocabulary. It builds its report-type choices from kinds such as attainment rate, volume, profit and aging, with Plan, Actual, Apply and Forecast types. The shared definitions now describe cash-register reports instead: financial, day, stock, best and worst sellers, electronic journal, open tables and so on, read as X1, X2, Z1 or Z2. As a result the screen no longer builds. It should offer the type choices that fit each register report. Reopening a saved report should also select the type that report was stored with, not a neighbouring one.

This form builds its tool bar with AppLib_UI.CreateButtons. Below that, a combo of report kinds drives a second combo of report types. When the kind changes, the handler casts cmbRptList.SelectedIndex to ConstDefine.RptCmdList, clears cmbRptType, fills it with the types valid for that kind, and selects index 0. When a stored report is loaded, the code sets cmbRptList.SelectedIndex from rptInfo.Report and cmbRptType.SelectedIndex from (int)rptInfo.Type, then calls Controller.SearchReport. Every kind and type it names (AttainmentRate, VolumeList, Outofbalance, Plan, Actual and the rest) belongs to the old planning enums. The rewritten ConstDefine no longer has them, so this file fails to compile. The button names BtnList.BtnView and BtnList.Open are gone too; BtnList now has View and FileOpen.

The fix is to map the register report kinds onto the new X1/X2/Z1/Z2 types. DayReport takes X2 and Z2. StockReport and OpenTable take X1 and Z1. The four best and worst seller reports take X1 and X2. MinimumStock and ElectronicJournal take only X1. Everything else takes all four.

For the seller reports I could list four equality checks. Instead I use a range test from BestByValue to WorstByQuantity. It is shorter, and it stays correct because the ConstDefine comment states that member order is meaningful: callers cast row indices to these enums and walk them with Enum.GetValues. The catch is that the range quietly depends on those four members staying next to each other. A future insertion between them would silently join the range, so I want a test to pin that down.

The load path needs a real fix, not a rename. Most type lists are filtered subsets, so an item's position no longer matches its enum value. For a day report the combo holds X2 at position 0 and Z2 at position 1, while RptType.X2 is 1 and Z2 is 3. Assigning SelectedIndex = (int)rptInfo.Type would show Z2 for a saved X2 report. For a Z2 report it would ask for index 3 in a two-item combo, which would probably throw. Setting cmbRptType.Text to rptInfo.Type.ToString() instead selects the item by its name. The items are added with ToString(), so that name matches, and it also matches what rpttype already stores.

This assignment has to come after setting cmbRptList.SelectedIndex. That assignment probably fires the kind-changed handler, which refills the type combo and resets it to index 0. I still need to check the combo's DropDownStyle to see what happens when a stored type is not in the current subset. With a drop-down list the text probably fails to match and the selection stays at index 0. With an editable combo the stray text would be shown instead.

Other callers must move along with this one. Another report form switches from BtnList.Print to IPrint and from ClerkReport to Clerk, and rewrites its column-count switch around Plu, the seller reports, OpenTable and ElectronicJournal. The program form drops its BTN_-prefixed button names. In this file, the DbConnect, Main.Base and Main.Resources.Resource usings appear unused now, so I drop them and let the build confirm that.

Tests should check the items cmbRptType holds after selecting each report kind, and in that order. They should also check that reopening a DayReport saved as Z2 or X2 selects that exact type without an exception. Finally, they should confirm that the View and FileOpen buttons are created with their click handlers attached.